On the character selection screen on a Steam Deck, player 2 still joins by pressing Space on the keyboard, even while the "controller required" prompt is showing. Player 2 should only join with a controller there. Separately, clicking a skin cell should act exactly once, even after the cells have been enabled more than once.

In CharSelectionManager, the player-2 join check fires on Input.GetKeyDown(KeyCode.Space), or on the controller interaction when p2InputMgr is a controller. It never looks at whether nonConnectedCont, the "controller required" prompt, is active. So on a Steam Deck the prompt shows while Space still calls P2Join. I'll make the whole join condition depend on the prompt not being active, rather than repeating a Steam Deck check. The prompt is already the screen's own statement that player 2 has no usable controller. This also blocks a controller click while the prompt is up. In the Steam Deck branch I'll also hide m_p2NotJoinedCont after P2Leave, so the "not joined" panel does not show alongside the prompt.

I want two tests in the character selection tests. The first sets SteamTest.SteamDeck, builds a SteamManager and opens the screen. It then checks that the NoController prompt is active, taps Space, steps, and checks that isP2Joined and the P2Joined panel both stay false. The second extends the skin-navigation test. After the cells have been enabled twice, one click on cell 1 should give skin 1 and exactly three one-shot sounds: old cell off, new cell on, and the click itself. A count of three shows the click's listener probably is not registered twice. Whether that needs its own fix still needs a look.